Pipeline repair costs in the opex forecast can show up in years before a line's first scheduled repair, especially for pipelines installed after the first year. Repair costs should only start once the first repair year, counted from the pipeline's install year, has been reached.

The repair formula for each pipeline i multiplies length, diameter and PLRepairRate_i by two gates. The first is NOT(MOD(firstOfYear-(PLO_i_Install-1)-PLRepairFirst_i, PLRepairFreq_i)), so the year offset is measured from the install year. The second is an IF guard, but it compares firstOfYear against PLRepairFirst_i minus (PLO_i_Install-1), which subtracts the install offset where it should be added. For a late-installed line the threshold ends up too low. If the formula engine's MOD returns zero for negative multiples, as spreadsheet MOD usually does, the early years pass the modulo test and get charged repair cost.

I am changing the guard to PLRepairFirst_i+(PLO_i_Install-1) so it uses the same reference point as the modulo term. I am leaving the rest of the expression alone. When install is year 1 the offset is zero, so those results stay the same. A test should use a pipeline installed after year 1 and check that cost is zero before first-repair-plus-offset and appears at that year and every PLRepairFreq_i years after it.